The find-locations view in the vendor area still refers to the old Mellania-branded map and fragment base types. The project is moving to the Olo naming, with theme attributes such as the background colour already renamed, so this view has to use the renamed types. Otherwise it falls out of step with the rest of the Droid UI and may not build.

Right now the view keeps a `MellaniaMap` field. It fills that field in `OnCreateView` through `FindViewById<MellaniaMap>` with the `RestaurantMap` id, and its `CreateToolbarFragment` override returns `MellaniaFragmentBase`. The shared UI is being renamed from Mellania to Olo, and the theme attribute `mellania_color_background` is becoming `olo_color_background` elsewhere. So I need to point this view at `OloMap` and `OloFragmentBase`. The override's return type has to match whatever the base class now declares, or it won't compile. `FindLocationsToolbarFragment` probably derives from the renamed base too, but I should check that.

I'm keeping the field name `_mellaniaMap` for now to keep this edit narrow. It's a private name, so renaming it later won't affect anything outside this class. The layout that holds `RestaurantMap` probably declares the map by its type name, so that XML needs a look to make sure the inflated view really is an `OloMap`. Otherwise `FindViewById` will fail at runtime. A test, or at least a build plus a smoke run, should show that the view inflates, the map is found and is not null, and the toolbar fragment is created.